In the project security report, selecting a group member shows permissions taken from the wrong team project whenever the chosen project is not the last one in the collection. The permissions list should always belong to the project the report was opened for.

When the selection is a single project, the report loops over every entry in tps and assigns each one to the shared project field. When the name matches projectName, it loads appGroups and fills the list through ListV. The loop does not stop there, though. It keeps assigning project until the end, so project finishes as the last project in the collection. The handler that looks up permissions on selection probably reads that same field, so the groups come from the right project while the permissions come from another one.

The smallest fix is to leave the loop with Exit For right after ListV. Then project stays on the match. I could keep the match in a separate local variable, but project is already the state that the later lookup relies on, so stopping the loop is enough. If no name matches, project still ends on the last entry, and that case is unchanged. A test should open the report for a project that is probably not last in the collection. It should select a member and check that the permission names match that project's own permissions.